Cancelling a route calculation that runs on a solver thread is not clean. The call returns null while the aborted solver may still hold read locks. Later, the cancelled calculation's null results are treated as a list of legs. Cancellation should return null cleanly.

When the calculation is cancelled, the code calls solverThread.Abort() inside a try/catch that swallows any exception and then returns null at once. Abort does not guarantee that the thread has finished unwinding. So the solver can still be holding read locks taken on this thread's behalf when the caller goes on, and a later writer could block or contend. Adding solverThread.Join() after the try/catch makes the return wait until the thread has really ended and handed those locks back. The catch is kept, because Abort may throw or be refused. If Abort is refused, Join could wait for the solver to run to completion, which is probably acceptable.

Further down, the loop that fails the whole tour on one unroutable leg reads results.Count. When the calculation was cancelled, results is null, so I return null before the loop rather than throwing. A test should check that a cancelled calculation returns null without an exception.